The bottom HUD code reaches its tab labels and the save's unlock flags through bare numbers 0 to 4. It only works if those numbers happen to match the order of the BottomUIState tabs (Tasks, Build, Crafting, Workers, Trade). A comment is the only thing that records that link. If someone reorders or adds a tab, the wrong label gets text or the wrong tab is checked for unlocking, and nothing flags it.

Each index should say which tab it means, so the HUD stays correct when the tab list changes. Nothing the player sees should change.

Today HudUI fills TabTexts[0] through TabTexts[4] with the localized ACTIONS, BUILD, CRAFT, WORKERS and TRADE strings. It then calls UnlockBottomMenu for each BottomUIState with isUIOptionUnlocked[0] through [4]. The same bare numbers come back elsewhere in the file. updateText rewrites TabTexts[3] with the worker count. CheckForBuildUIUnlock tests isUIOptionUnlocked[1]. The dusk case tests [2], OnWanderersArrive tests [3] and OnNewCityDiscovered tests [4]. The only thing that ties these numbers to tabs is a comment saying the indices assume the enum order. The enum's own doc comment repeats that HudUI fills TabTexts[0..4] in this order.

The problem is that this order dependency is implicit. Every call site already names a BottomUIState value when it calls UnlockBottomMenu, yet it pairs that value with a literal that has to match by hand. If I swapped Crafting and Workers in the enum, the code would still compile. The worker count would then land on the wrong label, and a dusk phase change would read the Workers flag.

I will index by casting the enum: (int)BottomUIState.Build and so on. One alternative is a lookup table mapping tab to label. Another is looping over all enum values. Both would hide the distinct localization key each tab needs, and the worker label is the odd one out because it carries the count. Casting keeps each line readable, removes the duplicated knowledge, and leaves the behaviour unchanged while the enum values stay 0 to 4. I will drop the comment about hard-coded indices because it no longer applies, and trim the enum's doc comment to match.

The same fix belongs in other places that index save arrays by literal. SaveLoadUtility sets isUIOptionUnlocked[0] for a new save, which should become BottomUIState.Tasks. Its taskButtonAvailable[0] and capturedAreas[0] should become the CollectWood task and the Shelter area. TempleGate reads capturedAreas[3], which should become the Temple area. WorkerManager reads isBuilt[14], [15], [12] and [0], which should become the three huts and the Bonfire. ActionProduceSunStone reads isBuilt[10], which should become the AlchemistsCauldron. The DailyBonus reward branches should use Resource and Item names. Before relying on those casts, I need to check that each enum's numeric values match the indices used today. If any enum has explicit values or a different order, the rewrite would quietly change which flag is read.

There are some edge cases. The casts still assume isUIOptionUnlocked and TabTexts are at least as long as the enum, so adding a tab without growing the save array or the inspector list would still go out of range. That risk existed before, and this change does not fix it. Old saves store flags by position, so reordering the enum later would reinterpret existing save data. Naming the indices makes that coupling visible but does not remove it. The "Tasks is shown first" call and the two-second worker refresh are left as they are.

A test should pin down that, with a fresh save, only the Tasks tab reports unlocked, and that TabTexts[(int)BottomUIState.Workers] shows the worker count string. It should also check that each unlock trigger flips exactly the matching isUIOptionUnlocked entry: the Bonfire being affordable, dusk, wanderers arriving and a new city being found. A simple guard would assert that the enum's values are 0 through 4 in the expected order, so a future reorder fails loudly instead of corrupting saves.